The tree layout's level-filling code in TreeLayout2 assigns node levels through a method called azz, whose name says nothing about what it does. The wanted outcome is calls that read plainly as setting a node's level, so the assistant-placement logic is easier to follow and maintain.

In FillTreeLevels, each child gets its level through azz. Left assistants get leftLevel + 1 when sortOnlyChildren is set, otherwise Math.Max(leftLevel, rightLevel) + 1. Right assistants get rightLevel + 1 or maxLevel + 1. Ordinary children get childLevel, which falls back to Math.Max(leftLevel, rightLevel) + 1 when it is -1. Why the method is named azz is unclear. At these call sites it plainly stores the level, so I am renaming it to SetLevel. That matches the renames going on around it, such as GetData/SetData becoming GetTag/SetTag in RadialTreeLayout.

This is a pure rename. Every argument and branch stays exactly as it is, and I am not adding a wrapper or alias that would leave two names around. The method's definition on the node type has to be renamed too, along with any other callers. Those still need a search, probably across the other layout classes. The compiler will catch any I miss. Existing layout tests should produce the same levels, with assistants on both sides and sortOnlyChildren true and false.